When a device DLL fails to load its description, its entry in DeviceDllList can keep a stale or null Device array. Newly allocated device slots also default to visible before any description fills them. Device entries should start empty and hidden, so that unfilled or failed devices never show up in the tree.

For each DLL, the loop marshals the module path into RDesc.pDllPath and calls GetDllDesc. The comment says a failed entry stays at its defaults, with Visible false and null strings. For device-type DLLs, though, DeviceDllList[I].Device is never touched on that path. It can be null, or left over from an earlier pass, and later code that walks Device probably assumes an array. I'll set Device to an empty TREE_DEVICE_DESC array before calling GetDllDesc when DllType equals cGroup.DEVICE_TYPE. A failed load then leaves a harmless empty list, and I don't need null checks scattered elsewhere.

Separately, after sizing Device to M, each slot is initialised with Visible true. Any slot that GetDeviceDescription doesn't fill then appears as a blank, visible device with ID -1. The default should be false, and visibility should come from a successful fill. I still need to check that the fill code sets Visible true on success. A test should cover a failing device DLL, expecting an empty Device array, and an unfilled slot, expecting it to stay invisible.